The bootstrapper tests leave things behind. Each test builds a fake machine drive as a fresh folder under the temp directory and switches the process's current directory into it, but nothing ever removes that folder or switches back. Every run piles up "bundle-…" folders in temp. Later tests, or other code in the same test process, also find themselves running inside a stale directory. Each test should clean up after itself: it should restore the working directory it started with and delete the fake drive it created.

Right now Machine is a static helper. It makes a directory named "bundle-" plus a GUID under Path.GetTempPath(), sets Environment.CurrentDirectory to it, and optionally lays out a dotnet install there. Mono treats a Windows path like C:\Prizm as a file name in the current directory, which is why the current directory has to be the fake drive. The drive path lives only in a local variable, so nobody can clean it up afterwards, and the changed current directory leaks past the end of the test.

xUnit creates a new test class instance per test and calls Dispose if the class implements IDisposable. That gives me a per-test teardown without adding a try/finally to every test. I capture Environment.CurrentDirectory into a readonly field when the instance is constructed. Machine becomes an instance method that stores the drive in a field. Dispose restores the saved directory first, because deleting a folder that is still the working directory can fail on Windows, and then deletes the drive recursively. If a test never calls Machine, drive stays null, so Dispose has to guard against that. If a test calls Machine twice, only the last drive is tracked. That is worth checking across the tests, but probably each test builds one machine.

Callers of Machine inside this class don't change, since it remains a method of the same class; they just call it on the instance now. The behaviour to pin down is that after a test the working directory equals what it was before, and the temp folder is gone.